Pausing the game with Escape and then choosing Restart or Main Menu leaves audio paused in the next scene, so the game or menu comes up silent. Leaving a paused game should always bring sound back. Going back to the menu should also not leave extra Java-bridge objects behind.

Right now GameController.GoMainMenu and OnRestart both set Time.timeScale back to 1 before loading, so a pause does not carry into the next scene. Pausing with Escape probably also sets AudioListener.pause, and neither method clears it. The next scene therefore starts muted. I'll set AudioListener.pause = false in both methods, next to the timeScale reset, and widen the doc comment to cover it. I could instead reset the flag in some scene-start hook, but these two methods are the exits from the pause menu, so resetting here keeps everything in one place.

The existing game test calls OnRestart and GoMainMenu without pausing first, so it never hits this bug. I'll send "key Escape" before each call and then assert that AudioListener.pause is false. After returning to the menu, I'll also assert there is exactly one CallJavaCode. Its Instance field is becoming static, probably so that a duplicate on the reloaded menu can be spotted and dropped. That duplicate handling still needs a look.